In the collection-list response handler, the array that merges the prize lists from the three cranes is called `tmp`. That name hides what it holds and makes the user-prize-id matching harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the handler stores `result.t_user_prize_list` in `last_t_user_prize_list`. It then joins `m_crane_1_prize`, `m_crane_2_prize` and `m_crane_3_prize` into one array called `tmp`. It maps each entry through `addUserPrizeId` against that field, turns the result into an array, and writes both caches. The comment above the `Select` explains the subtle part. The lambda re-reads the field on every call, so each prize sees the list as the previous prize left it, and `ToArray` forces the matching to run in prize order. With a name like `tmp`, a reader has to work out what that ordered sequence is before the comment makes sense.

I'll rename it to `wonPrizes`, the prizes taken from the three crane lists. It is a pure rename inside this method. The concatenation order stays crane 1, 2, then 3. The `Select` still reads `last_t_user_prize_list` through the lambda, and both `UpdateCache` calls stay as they are. I'll leave the existing comment unchanged. The variable is local, so nothing outside the method changes.